When a point or polygon shape is dragged, its X and Y attributes are written back through two separate attribute updates with hand-picked flags. This path should record the new centroid coordinates the same way other coordinate updates do, so dragged shapes stay consistent.

In the point branch of ShapeDragTool, and in the polygon branch, the code calls mainForm.SetShapeAttribute twice. It writes "X" with shape.Centroid().X, passing true and list. It writes "Y" with shape.Centroid().Y, passing false and list2. Both calls pass a final false. Both branches are word-for-word copies, and each computes the centroid twice. The meaning of the boolean arguments and the two lists is unclear from this spot. That makes it easy to get the pairing wrong, or to drift from however coordinates are set elsewhere.

SetShapeCoordinates already exists for this class, so I want to route both branches through it with a single Centroid() result. I would rather do that than merge the two branches or keep tuning the flags inline. The Arc branch stays as it is. Two things still need a look. First, whether SetShapeCoordinates fills the same undo or change lists that list and list2 fed. Second, whether those locals become unused. A test should drag a point and a polygon, then check that X and Y equal the new centroid and that undo restores both.